Two telemetry tests leak state. The purchase check reuses whatever bank manager singleton an earlier test left behind, so whether a crystal purchase is observed depends on test order. The language test restores default settings but leaves the other language's strings loaded. Each test should start clean and leave nothing behind.

The purchase test reads the crystal count from Inventory, turns on UnityPurchasing.testPurchasesPaid, calls BankManager.instance.Purchase(0), and waits for the count to rise. BankManager.instance is a lazily cached singleton held in a private static _instance, so it probably keeps the store setup from whichever test first touched it, from before test purchases were switched on. I clear that field through reflection just before turning on test purchases, so instance builds a fresh manager under the current settings. There seems to be no public reset, and adding one only for tests is a larger change. I also read the balance through the existing Money helper rather than repeating the Inventory lookup twice. It should return the same count, but I still need to check that.

In the language test, the finally block puts Application.systemLanguage back to English and Model.DEFAULT_LANGUAGE back to "en". The strings loaded during the test probably stay in memory, though. Calling Model.LoadLanguage() after the reset reloads English, so later tests see the same text they would see when run alone. Running both tests in either order, and each one alone, should give the same result.